Dashed strokes imported from SVG come out far too long when the stroke is wide. A stroke-dasharray of 10,10 on a line 4 wide draws dashes and gaps several times longer than 10, because the length scales with the stroke width. SVG defines dash lengths in user units, independent of width, so a dashed outline should have 10-unit dashes and 10-unit gaps at any stroke width. Please make wide dashed strokes match their declared lengths, and cover it with a test.

The pen style stores its dash pattern and dash offset in page units, exactly as parsed from the source. CreatePen clones that pen and hands it to GDI+. GDI+ reads custom dash patterns and offsets as multiples of the pen width. So for any width other than 1 the drawn dashes are stretched by that width: a pen 4 wide turns a 10,10 pattern into 40-unit dashes.

I'll fix this in CreatePen rather than where the SVG is parsed. The style should keep lengths in page units, as set. The quirk belongs to GDI+, so the conversion belongs where the GDI+ pen is built. When the cloned pen's DashStyle is Custom, I divide each DashPattern entry by the width, assign the array back, and divide DashOffset the same way. I skip this when Width is not greater than zero, to avoid dividing by zero. Predefined dash styles keep their GDI+ meaning and are left alone. The width read here is probably the pen's width before any matrix is applied. Whether the transform also scales dashes still needs a look, but the matrix scales width and dashes together, so their ratio should hold. The clone means the shared style pen is never changed.

In the drawing test I'll add a line along y=97, stroke 4 wide, dasharray 10,10, across the 100-unit image. Blue at x=5, white at x=15 and blue at x=25 show 10-unit dashes. Unscaled dashes would be 40 long and would leave x=15 blue. I'll also extend the class comment to say dashes keep their page-unit length.